A pin-board overlay scale comes out of its constructor with the inherited RPF type, so the map configuration files it as a map scale unless the caller remembers to set Type. New pin-board scales should land in the PBP list by default. The file-backed and pin-board scales also need to write themselves into the viewer's XML configuration with their own settings.

Today the MilmapScalePBP constructor sets Name to "Files" and fills in the string settings such as PinToGeoKeyword, but it never touches Type. Type keeps the RPF value inherited from MilmapScale, and the class comment even warns that NXMilmapConfig sorts the scale into the PBP list only if Type is set to PBP. That is a trap for every caller. I will set Type to eMilmapScaleSourceType.PBP in the constructor, inside the existing try block next to the Name assignment, and reword the comment. I am not sorting on the runtime class in NXMilmapConfig, because Type is the field the configuration already reads and the XML writes it out.

The XML writer lives in another partial file. So MilmapScaleFiles and MilmapScalePBP both become partial, and each can override GetXMLString with its own attributes. A test should check that a freshly built MilmapScalePBP reports Type PBP and lands in the configuration's PBP list. A MilmapScaleFiles should still come out as RPF.